When saving an expense detail fails because the auth token has expired, the retry after refreshing the token re-enters the whole save routine instead of just repeating the request. A retry that returns nothing should report a clear error, not hand back an empty response.

Right now, when the save call hits an expired token, the code calls RefreshAuthToken and checks that the returned Guid has a value. Then it calls SaveExpenseDetail again with the same sheet and detail objects and a true flag. That runs the whole routine a second time, probably including building the request again and any further refresh handling. Whatever comes back is assigned straight to response, even when it is null. I would rather repeat only the web request: GetData<ExpenseSheet> with "Expense", "SaveExpenseDetail", the existing requestParam and WebApiUri.NOVA. This sends the identical payload once, with no recursion.

The edge case is a null result from that retry. Today it passes through unnoticed. I will route it through Tools.SetDataResponse with ErrorCodes.GetJsonDataError and Interfaces.iClassServerAccess, which I assume matches how the other failure paths report errors. The else branch for a failed refresh stays as it is. A test should simulate an expired token with a successful refresh and check two things. First, exactly one retry request is made. Second, a null retry result produces the GetJsonDataError response.